Every colour property setter on this control converts its Color through a wrapper helper called `Module.az` before handing it to the native setter. That name says nothing about what the helper does, so the code is hard to read and review. The same helper is used by the label and other controls, and neighbouring code is moving to consistent wrapper names. I want every colour property here to call the conversion by a name that says it yields the native colour value. Colour behaviour, caching and repainting must stay exactly as they are.

Every colour property setter in this file follows the same shape. It stores the value in its backing field, such as `m_colorOffice2007NorthTop` or `m_colorOffice2003BorderPressed`. Then, only when `m_bValidHandle` is true, it converts the cached Color with `Module.az`, passes the resulting int to the matching native setter keyed by `(int)Handle`, and calls `Invalidate(true)`. The Vista glow bottom property even carries a comment explaining that `Module.az` turns the Color into the int the native setter takes, because the name alone doesn't convey it.

The need is readability and consistency, not a behaviour bug. The conversion produces a COLORREF-style int for the native API, so `colorref` is the obvious name. Elsewhere, calls are moving to `abm`-prefixed wrapper names, and the label code, including its `abmSetBackColorContainer` call, is switching to `Module.colorref` at the same time. If this file kept calling `az`, it would either stop compiling once the wrapper exposes the new name, or leave the project with two names for one operation.

I could keep `az` as an alias in the wrapper and migrate gradually. That leaves two spellings alive and invites new code to pick the wrong one. I could also drop the wrapper call and convert inline with something like `ColorTranslator.ToWin32`. That duplicates the conversion in dozens of setters and risks producing a different int than the native side expects. So I'll rename the call at each site and keep the argument, the native setter and the `Invalidate(true)` exactly as they are. I'll also update the explanatory comment so it names the new helper rather than a function that no longer exists.

Edge cases are mostly about preserving what is already there. When `m_bValidHandle` is false, the setter only caches the value and makes no native call; that stays untouched. Fields can hold `Color.Empty`, as the label's common initialisation sets for highlight and shadow. How the helper converts such a colour depends on the wrapper's implementation, and I should confirm that the renamed function converts exactly as `az` did, rather than assume it. The NorthTopPressed setter has slightly irregular spacing around `=value` and the `color` argument; I'll leave that alone, since it doesn't affect behaviour.

Beyond this file, every other caller of `az` needs the same rename, including the label's skin properties and its container back-colour path. The wrapper's `Module` must actually export the new name. The build will flag any call site I miss, which makes the rename easy to verify mechanically. I'll also search comments and documentation for stale references to `az`.

A test should pin down that each colour property, when set on a control whose handle exists, passes the native setter the same int as before the rename, and then triggers a repaint. When no handle exists, setting a colour should only update the cached value and make no native call. A check that the project builds with no remaining references to `az` covers the rest.